When a card's session load fails while fetching the open-submission info (an exception or a cancellation), the view model is left subscribed to the session's events even though loading never finished. Later notifications can then reach a half-initialized card, and retrying the load stacks duplicate handlers. A failed load should leave no event subscriptions behind and still pass the original error on to the caller.

Right now the load routine attaches seven handlers to Session: ShareWillComming, DistributeWillComming, ShareNotified, ReplyNotified, DistributeNotified, SubmitNotified and OpenSubmissionsChanged. Only after that does it await GetOpenSubmissionInfoAsync with the cancellation token and copy the result into SubmissionMessage, OpenSubmissionCount, OpenUnsubmittedCount, HasSubmissionCompletionCheckMark and the time left. If that await throws, _isSessionLoaded never becomes true, yet every subscription stays in place. Unsubscribing probably happens only on an unload path that runs when the session is marked loaded, so a failed load leaks the handlers. A retry then adds a second copy of each one.

I will wrap the fetch and the property assignments in a try, and in a bare catch detach the same seven handlers and rethrow, so callers still see the original exception, cancellation included. I could move the subscriptions after the fetch instead, but then a change raised during the await would be lost, so I keep the subscribe-first order. I also need to check whether subscriptions made earlier in this method, before the shown lines, need the same cleanup. A test should make GetOpenSubmissionInfoAsync throw or cancel and then assert that the exception reaches the caller, that raising the events no longer calls into the view model, and that a retry registers each handler exactly once.